The test game's start program only lists the story scene NAR_EP01_SEQ07c, at episode 1, scene 0. It should now list two fight test scenes first, ArenaMode_TestScene and FocusMode_TestScene, with the story scene after them at scene 2. The tests need to follow that order so that scene indices, saves and the debug scene picker are checked against the real listing.

The level tests assume NAR_EP01_SEQ07c is the only entry, at episode 1, scene 0. The victory test asserts that PlayerDataManager has no saved result for GetScene(1, 0, false) before the win, and that the result is Completed after returning to "intro". In the menu extras test, the setup inserts NAR_EP01_SEQ01 at index 0 of ShuyanSceneManager's first episode so the dropdown has two entries to choose from.

Once the start program puts ArenaMode_TestScene and FocusMode_TestScene ahead of the story scene, the story scene sits at index 2. The save checks must therefore use GetScene(1, 2, false), or they would test an unrelated slot. The doc comment on Level.Name also has to say the story scene comes after the two fights. The manual Insert in the menu test is no longer needed, because the real listing already offers several choices, and removing it keeps the test true to the real data. That test should pin the dropdown texts in order, check that the current value is 2, and check that picking 0 loads ArenaMode_TestScene. The start program itself also changes, but outside this file.